When a battle ends and the player starts a new one, a runic crafted in the previous battle stays sitting on the crafting area, and the selected-runic info panel stays open. A new battle should start with a clean crafting area and no stale panels.

In gameManager's end-of-battle cleanup, each grid in specialGrids is destroyed, but whatever sits on it through placedObject is not. The crafting result slot is one of those grids, so the crafted runic outlives its slot and reappears in the next battle. Likewise, uiManager.onGameEnd hides battleUI and shows the end panel, but the right-side panel showing the selected runic's name is never closed. So I destroy the placed object's gameObject before destroying each special grid, guarding against empty grids. In onGameEnd I call the existing closeAllRightPanels rather than hunting down individual panels. Other grid types may have the same leak, which still needs a look.

The test crafts a runic with the Vanguard slots, checks that a placeableObject is at (-28, -4.5) and that runicName is shown, then goes escape → backToMenuButton → backToMenu → startBattle. After that, neither the object nor the panel may be present.